The progress bar control draws nothing useful. Setting Min, Max and Value, or calling ResetBar, changes no pixels, because the control never paints the bar. The bar should fill from the left in proportion to how far Value sits between Min and Max. It should honour the existing colour, border, font and alignment properties and fall back to sensible system colours when they are unset. It should show the percentage done, or the custom text when that is selected. Redraws should not flicker, since screens that track long operations refresh the bar often.

Right now MyProgBar is a UserControl with a lot of state: Min, Max and Value, the BarColorA, BarColorB and BarBackColor colours, Border, BorderColor and BorderWidth, TextShow, TextFormat and TextValue, the alignments, and ShapeTextFont. ResetBar sets Value to Min and can Invalidate. But there is no paint override, so invalidating only repaints the plain UserControl background. The properties are never used to draw anything.

I'll override OnPaint and draw the whole bar in one pass: background, gradient fill, optional border, then text. Painting ourselves instead of embedding a stock ProgressBar keeps the gradient and the text overlay in our hands. I'll set DoubleBuffered in a new constructor so frequent value updates don't flicker. The fraction done is (Value - Min) / (Max - Min), clamped to 0..1. When Max isn't greater than Min I'll use 0 rather than divide by zero or go negative. The fill width is that fraction of the draw rectangle's width, and I skip the fill entirely when it rounds to zero, so no zero-width gradient brush is created.

Every colour falls back when it is Empty: the back colour to SystemColors.Control, the two gradient stops to SystemColors.Highlight, and the border to black. The border pen is at least 1 wide. The draw rectangle is ClientSize minus one, floored at 1, so the right and bottom border edges stay visible and a tiny control still gets a valid rectangle.

For the text, Percentage mode formats the whole percent through TextFormat, defaulting to "{0}%". Otherwise it shows TextValue. The alignment properties are only used when they really are StringAlignment values; otherwise both default to centre. Drawing goes through cBaseDraw.DrawString with ShapeTextFont, or the control Font when that is Nothing.

A test should pin down:
- the fill width at Value = Min, at the midpoint and at Max;
- clamping when Value falls outside the range;
- Max equal to Min showing 0%;
- each fallback colour when a property is left Empty;
- the rendered percent text under the default format and a custom TextFormat.